The next-run-time calculation for schedules with several selected times of day uses vague local names like "result" and "result3" for the per-day candidate lists. This makes the three-day lookahead hard to follow. The names should state which day each list covers, with behaviour left unchanged.

GetNextRunTime builds three candidate lists. For every entry in SelectedTimes it gets a run time via GetSheduleRunTime for now, then for now.AddDays(1), then for now.AddDays(2). It appends the later two lists to currentDayIntervals and passes the combined list to GetSheduleNearestTime. The logic is fine. The trouble is that "result" and "result3" say nothing about which day they hold, and the jump from "result" to "result3" suggests a missing "result2" that never existed. I'm renaming them to nextDayIntervals and dayAfterNextIntervals to match currentDayIntervals.

This is a pure rename. Order, the AddDays offsets and the final call stay exactly as they are, so the nearest-time result can't change. Nearby schedule classes need the same cleanup in their Offset branches, where names like "now1", "toUserTime" and "nowWithOffset" are misleading or swapped. There I'll use runTimeWithOffset and nowWithOffset consistently. The interval-parsing parameter also gets a readable name. Existing schedule tests should pass untouched. A test here would just pin that multiple selected times still return the nearest upcoming slot across the day boundary.